The device info setup forms still carry the ZENMELIN name, and the setup-function form should be called DNXInfoSetupFunc so it matches the DNX naming used elsewhere. Its fields and WithEvents controls are spread across partial files and should be declared in one place, so the renamed class builds cleanly.

Right now this partial file opens ZENMELINInfoSetupFunc and declares a batch of message and item strings (msg0201, msg0601, itm0061 through itm0070, itm1002, itm1004 and others). It also declares two WithEvents combo boxes, cbeFuGADAGroup and cmbFuOutputSetUpController. The sibling partials do the same for their own areas. Every partial of a class must use the same name, so I have to rename the header here along with DNXInfoSetup and DNXInfoSetupEvent in the other files. If I miss one, it quietly becomes a separate class and its members drop out of the form.

I am moving the declarations out rather than keeping them here. My guess is that the designer file or one central partial of the renamed class is where they should live. Leaving them here risks duplicate-member errors once that declaration exists. I still need to confirm that each removed field and control is declared exactly once somewhere in DNXInfoSetupFunc. I also need to check that any Handles clauses on these controls still resolve. The real test is whether the project compiles, and whether the Fire Setup handlers still attach to their controls after the rename.